When an existing registration is opened in frmDangKyTuyenSinh, the training level box (cbId_he) does not show the level stored for the candidate. It stays on its previous or empty choice. It should show the saved level, so the user sees the real data and does not save the wrong level back by accident.

The loading code fills each field from the first row of the record. For the level it sets cbId_he.SelectedValue to .Rows(0)("Id_he").ToString. The combo matches SelectedValue against its ValueMember values by equality. The level id column is probably numeric, so a string such as "3" never equals the integer 3 and nothing gets selected. The other date and text fields load correctly, so only this assignment is wrong. I will pass the raw cell value so its type matches the bound column. I prefer that to wrapping it in CInt, which would fail on a null and would tie the code to one numeric type.

One edge case needs a look. With ToString, a null Id_he gave an empty string, which matched nothing. Now the combo receives DBNull, and I should confirm it handles that without throwing. A test should load a record with a known Id_he and check that cbId_he shows that level. It should also load a record whose Id_he is null and check that the form still opens.